The movement lock on GameManager is reached in scattered places as PersistentSingleton<GameManager>.Instance. Other managers in the same code are reached directly, as PauseMenu.Instance and DataItem.Instance are. Callers of the movement lock should use GameManager.Instance in the same way, so the access pattern is consistent and easier to read and search.

ControlGUI toggles GameManager.CanMove when it shows or hides the controller. It does this through the generic form PersistentSingleton<GameManager>.Instance. The lines right beside it use PauseMenu.Instance and DataItem.Instance directly. The generic spelling is noisy and out of step with those. I want every CanMove caller to go through GameManager.Instance, which probably means GameManager has to expose its own static Instance. I still need to check how GameManager declares that, and that it still resolves to the one persistent object, so no second manager appears on a scene load.

This is a mechanical rename with no change in behaviour. ControlGUI still sets CanMove true when showing controls and false when hiding them, then zeroes horizontal input. The same swap must reach every other caller together, or a stale reference will either fail to compile or hit a different instance. That includes SkipDecision, SaveMenu, SaveExitMenu, SkipTutorial, PartnerDecision, LastBattleDecision, ControlTutorial, TutorSchool and RovenAction. A test should pin down that one shared GameManager sees every CanMove toggle from these menus.